The shop and the rewarded-video buttons do nothing. Buying a coin pack while online credits nothing and never reaches the store. Asking for a video never plays one, and the availability check never reports back. Players need purchases and rewarded ads to actually go through the platform SDK.

Right now PlayVideoAds only stores videoAdsLastLocation and logs it. CheckVideoAds returns early in one case and otherwise falls off the end. The purchase method shows noConnectionScreen when offline and otherwise does nothing. The callbacks VideoAdFinished, VideoPlayBackClosed, VideoAdsChecked and ConsumableInAppBought already exist, so what is missing is a call into the ValvalioHub wrapper at each of the three places. I route the results back through these existing callbacks rather than duplicating their logic. Credit goes only through the success callback of Pay, so an unpaid or failed order credits nothing. The offline early return stays as it is.

A test should press a pack button three times. With payment failing, coins stay at 0, AfterBuy stays hidden and package_bought stays 0. With payment succeeding, the player gets 3000 coins and sees AfterBuy. When offline, the test should see the no-connection screen and no change to the coins.